The audit details for workflow template info profile attributes pick the short description of the highest profile version by reading the header DTO's version property. That property is probably giving way to a differently named one across the DTOs. The lookup must follow so that IP_SHORT_DESC still comes from the latest profile version.

Right now the method maps RndvIp rows for the attribute's IP through CustomMapper.RndvIp_Dto. It keeps the row whose Version.Value equals the maximum Version.Value in the same query, takes FirstOrDefault, and records that header's ShortDescription under IP_SHORT_DESC. The version the attribute itself belongs to is ignored on purpose. Since the version on the DTOs now appears to be exposed as ObjectVersion, I am switching both the filter and the Max to ObjectVersion.Value. That keeps the selection logic identical. I am not adding a second accessor that keeps the old name, because the same highest-version pattern appears in many other audit classes, and they should all read the version the same way.

This has to be done everywhere the pattern appears: sample types, plate types, request templates, parameter definitions, worksheet types, and the layout and attribute code that compares version columns. Because this is an IQueryable expression, CustomMapper.RndvIp_Dto probably needs to populate ObjectVersion in a form that still translates to a query. That still needs a look. A test should seed several versions of one profile and check that the short description of the highest version is recorded.